The cross-section marker-assignment code and the unit text boxes in this dialog use bare magic numbers. Markers are added and removed as the literals 1 to 5, and EUM items are written as casts of raw integers such as (eumItem)100180 and (eumItem)100144. A reader cannot tell what these values mean without looking them up, and nothing ties them to their definitions if those ever move. Please make this code self-describing by using the named marker and EUM item values in place of the literals. The behaviour must stay exactly the same.

Today the handlers that place markers on a cross section follow a single pattern. For each marker, they strip it from every point with cs.Points.ForEach(p => p.Markers.Remove(n)) and then add it to one chosen point. The comment notes that this keeps a marker on at most one point. Marker 1 goes to the first point or to a found position pos. Marker 2 goes to the point with the lowest Z, posMinZ. Marker 3 goes to the last point or a found position. Markers 4 and 5 go to found positions, with an early return when pos is below zero. Each marker is written only as the integer literal 1 to 5. In the designer section, the bank threshold and datum boxes get (eumItem)100180, and the three resistance boxes (left high, low, right high) get (eumItem)100144.

No behaviour is broken. The problem is readability and coupling. The raw numbers hide intent, and a typo in one of them, say a 4 where a 3 belongs, would compile and silently mark the wrong point. The project already has a RawPointMarker enum with members Mk1 through Mk5. The eumItem enum has named members for these codes. For the replacements to be value-preserving, eumIHeight must equal 100180 and eumIBedResistance must equal 100144. That is worth confirming against the enum definition before I rely on it.

Markers is a collection of int, so I keep it that way and cast at each call site: (int)RawPointMarker.Mk1 and so on. Changing Markers to hold the enum type would be cleaner in principle. But it would spread into every other consumer of the point markers, well beyond this dialog, and it risks changing serialization. The casts keep the edit local. I should also check that RawPointMarker.Mk1 through Mk5 have the underlying values 1 through 5, since the cast only preserves behaviour if they do.

For the EUM items I use the enum members directly. That is a plain substitution inside InitializeComponent. The designer may regenerate this code, and it tends to emit a numeric cast when it cannot resolve a member name. A later designer save could revert these lines, and someone should know that. The resources.ApplyResources calls, names, InvokeValidation and event wiring stay untouched.

Edge cases are unchanged. The early return on pos < 0 still guards the indexing. Points[0] and Points[Count - 1] still assume a non-empty list, exactly as before. The remove-then-add order still guarantees uniqueness, even when the chosen point already carries the marker. Nothing else in the project needs to change, because the integer values flowing into Markers and EUMItem are identical. Other files probably use the same literal markers and could get the same cleanup later, but that is outside this edit.

A test should pin down that, for each combo-box method, the same point ends up holding marker 1, 2, 3, 4 or 5 as before, and that each marker appears on exactly one point afterwards. A small assertion that the RawPointMarker members have the values 1 to 5 would also help. For the units, a check that eumItem.eumIHeight equals 100180 and eumItem.eumIBedResistance equals 100144 would guard the substitution. Or the dialog's text boxes could be checked to report the same EUM item as before.